In the faction war's resource-tile panel, the button on a tile currently sets that tile as our faction's attack target. It shows on every tile that isn't already the target. What players actually need here is a way to move their own character to a tile by hand. The button should send the player's character to the tile as a manual, not automatic, move. It should appear only while the war is open, only on tiles the player's faction can move to, and not on the tile the character is already heading for.

Today UIBlockShowZiYuan wires TargetButton so that a click calls SetTarget(DiKuaiIndex) on the zhengdou data, then refreshes the block with SetThisBlock. The button is visible whenever GetPlayer_ZhenYing_Target() differs from the tile index. That serves faction-level targeting, but the panel should instead give the player direct control of their own fighter.

I am renaming the field to MoveButton so the name says what the button does. On click I get the player's character with GetCha(1) and call SetMove(DiKuaiIndex, false). The false marks a manual move rather than auto movement. I keep the refresh after the click so visibility updates at once. For visibility there are three conditions. The war must be running (HasOpen). The character's TargetSeat must not already be this tile. The tile must be in GetAllCanMove(PlayZhenYing), which I understand to mean our own tiles and the tiles next to them. I check against the player's faction rather than each tile's owner, because moving is limited by what the faction holds. The class summary needs rewriting to match.

Because the field is serialized, the prefab or scene reference has to be rebound under the new name. The host scene setup that lays out UIPanel_ZiYuan should probably be checked too. A test should pin down several things: the button is hidden before the war opens; it is hidden on a tile that isn't reachable; it is hidden on the current TargetSeat. Clicking it on a reachable tile should set the character's TargetSeat to that index with Auto false, and then hide the button.